The performance review templates page no longer compiles: its permission check passes an option the permission gate doesn't recognise, and the file imports a namespace it doesn't need. It should build again and handle denied access the same way as the other module pages.

In the constructor, `ReviewTemplatesPage` calls `PermissionGate.RequireAccess(this, "performance", viewRequired: true)` and returns early if access is refused. As far as I can tell, `viewRequired` isn't a parameter of `RequireAccess`. The recruitment and training pages have the same problem with other names that don't match anything in the gate's signature: `required`, `canEdit`, `trialMode`, `interactive`, `writeAccess`, `requireEdit`, `requireAdd`. The `using Work_Hub.Parameters` line is probably unused or points at a namespace that doesn't resolve. Either way, I'm removing it.

I'm switching the call to `autoClose: true` so that every page uses the same flag and a denied page closes itself. I considered adding alias parameters to the gate instead, but that would pile up flags that all mean the same thing. The early return stays before `Loaded` wires up `ApplyToButtons`, so nothing else in the constructor changes. A test should confirm the page builds, that a user without "performance" access gets the page closed, and that a permitted user still sees the buttons filtered.